Waypoint pathfinding is unreliable. A search can be reported as failed or successful based on whether open nodes remain, not on whether it actually reached the source. The route-building step can also throw an index-out-of-range error when the destination's cell is right next to the source's, or when the route fills the whole waypoint array. Movement should get a valid route, or a clean failure, without exceptions.

The search decides between failure and route-building with `tail >= MAX_WIDTH_HEIGHT || m_openList.Count == 0`. Whether open nodes remain probably says little about success. What matters is whether the last node pushed onto `m_closeList` sits at the source. So I'll treat the search as failed when `tail` overflows or when that last closed point is further from `src` than `DEST_POS_COMPARE` (squared distance). Only then does it reset and return zero. In the success branch I'll also set `unreachable`. The route walk starts from `_src` and follows parents back, so it only makes sense once the end really is at the source. How callers read `unreachable` still needs a look.

The route-building tail has two indexing holes. If the walk writes no waypoints, `index` is 0, and `_arrayWayPoint[index - 1]` reads slot -1. That happens when the destination's cell was already next to the source's and the search stopped at its first point. In that case the route is just `_dest` with `num = 1`, so I'll handle it first. The other hole is in the final else. It writes `_dest` at `index`, which overruns when the loop filled the array. I'll clamp to `Length - 1`, overwriting the last waypoint instead of growing the array; that keeps the array size alone. Tests should cover adjacent cells giving one waypoint, a route that fills the array without throwing, and a blocked destination giving zero.